Replaying an offline activity video, or starting another one, can mix up activity tracking. The end-of-video callback reports through whatever tracker is current when playback finishes, not the one that started it. Each playback should record its own start and end consistently, so separate sessions stay separate.

Right now HandleBeginVideo calls StartActivity on the shared _tracker field with a fresh Guid. The PlayVideo completion lambda then reads _tracker again when the video exits. The lambda captures the field, not a value, so it uses whatever _tracker holds at that moment. If another begin command arrives before the first video ends, the first session's EndActivity can land on state meant for the second. The Guid already separates replays, but a shared tracker instance still couples them.

I'll create a new OfflineExperienceTracker for each begin and copy it into a local. Both StartActivity and the callback's EndActivity go through that local, so every playback closes the tracker it opened. Updating only the field, or only capturing a local, would each leave half the coupling in place. Other readers of _tracker in this class, and whatever the old shared instance accumulated, probably need a look. A test should start two videos, finish the first late, and check that each tracker gets exactly its own start and end pair.